When a marriage card is opened from the search results, the man's and woman's "unknown birth date" checkboxes keep their state from the card opened before. A card whose man has an unknown birth date (stored as 1800-01-01) can therefore leave the next card, which has a real date, showing or losing its date wrongly. Every opened card should show exactly its own birth-date state.

In the code that fills the marriage form from a found card, the dates go straight in: MarriageManBirthDate and MarriageWomanBirthDate are assigned from the card, and the PESELs follow. Nothing resets M_DataUrodzenia_Nieznany or K_DataUrodzenia_Nieznany first. If the previous card ticked the man's unknown box, it is still ticked when the next card loads. Unticking it later, whether by the date setter or by the user, resets the date and the PESEL's unknown box, so the real birth date just assigned is probably lost. My fix is to clear both unknown-date boxes before the dates are assigned. The date setters can then tick them again for a card stored as 1800-01-01, and any reset that comes from unticking happens before the correct values arrive. Clearing after assignment would wipe the new date, so the order matters.

For the test I extend the marriage round-trip test. It inserts two gus_m rows in district CENTRUM, year 2014: number 1 with data_ur_m 1800-01-01 and number 2 with 1985-03-12. It opens number 1, then number 2, and asserts that M_DataUrodzenia_Nieznany is checked only for number 1. After the second card it asserts that MarriageManBirthDate still holds 1985-03-12.